When a value is typed into the budget grid in the same form the grid displays it, with a thousands separator and decimals such as "1.234,00", the cell should accept it on Enter, keep it, and save it. Under Mono the converter rejects thousands separators, so a user who retypes a displayed amount gets the edit refused.

The test for the budget screen currently types "1234" into the cell of the Salarios account, presses Enter through ProcessCmdKey and checks that the value stays and is saved. That hides the real problem. The grid shows amounts formatted with grouping, but Mono's decimal conversion refuses separators, so "1.234,00" fails to parse. The fix belongs in the generic form. A static constructor registers a decimal TypeConverter that parses non-empty text with NumberStyles.Any and the given culture, and falls back to the base converter for empty or non-string input. That reads input the way .NET does, and it covers every grid and bound box rather than one handler per screen.

The test itself only needs its typed text changed to "1.234,00" and its name changed to say the value is typed the way the grid shows it. Its assertions about the form staying open and the value being stored should then pin down that 1234 is accepted.